The weapon scripts carry needless locals. Some variables are declared with a throwaway value and assigned right after. Others are copies that are used once or never. These make the code harder to read and raise compiler warnings. The aim is to tidy them up with no change in gameplay behaviour.

In the pitchfork manager, createNew is declared false and then set straight away to p1Null || p2Null || p3Null. Folding that into one initialisation reads more honestly and keeps the same value. Further down, endPos is only a copy of iEndedPos passed once to InitWeaponScript, so I pass iEndedPos directly. LaunchWeapon already uses iEndedPos in the same block. The cast of GetWeaponLevel() to WeaponLevel keeps its meaning without the extra parentheses. I am not restructuring the null checks or the count logic, because that would risk changing which pitchfork gets replaced at the limit.

The same pattern turns up in the related scripts. PepperSpray has an unused offsetVector, PitchforkWeaponScript has dead initialisations of explosionPS and newWeapPos, and the cropper casts to float twice where once is enough. A test only needs to confirm that pitchfork spawning, replacement at maximumCount, and launch direction behave exactly as before.